In the change-password wizard, choosing to change the fund password actually changes the trading password, because both options go through the same call. The fund password stays as it was and the trading password is overwritten. Changing the fund password should change only the fund password and leave the trading password untouched.

In ChangePassword, flag 1 calls ModifyLogPassword and every other flag falls through to ModifyTransPassword. The comment even says flags 2 and 3 share that call. So a fund-password request goes to the 002 TradePwdUpdService with the old and new values. I'll add a ModifyFundPassword method next to ModifyTransPassword that builds a FundPwdUpdRequest with OldFundPwd and NewFundPwd and runs it through LoginChannel the same way. ChangePassword then gets an explicit branch for flag 2. I'm not folding flag 2 into ModifyTransPassword behind a parameter, because these are two separate services with separate request types. Flag 3 and any unknown value still go to the trading service, and the header comments need updating to say so.

The test should log in, finish the wizard with flag 2, old password "654321" and new "fund12", and expect "密码修改成功". It should then check that the fund's FundPassword is "fund12" and the account's TradePassword is still "888888". A finally block should put "654321" back so other tests sharing the exchange state still see the original fund password.